In the character's walk handling, the right and left branches each store the adjusted stick value in a throwaway local called `tmp` just to pass it to the clamp for the motor speed. This adds noise to already deeply nested code. The code should read more directly, and movement must not change at all.

In both the rightward and leftward walk branches, the code reads the left stick's X value from `input.getLeftStick(ControllingPlayer)` and shifts it by .2f, adding when moving right and subtracting when moving left. It puts the result in a local `tmp`, clamps it to [.3f, 1] or [-1, -.3f], and multiplies by `walkSpeed` before calling `setMotorSpeed`. The local is used only once and its name says nothing about what it holds. Two same-named locals in sibling branches also add clutter.

I am inlining the expression straight into the `MathHelper.Clamp` call in each branch. Renaming the variable was the other choice, but the expression is short enough to read well where it is used. This is purely a refactor. The order of evaluation and the clamp bounds stay the same, so the motor speed should be identical for every stick value. That includes values near zero, which still clamp to ±.3f. A test could check that partial and full stick deflections in either direction give the same `setMotorSpeed` argument as before.